The alliance war type enum now uses a new set of member names: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR and others through BOUNTY_PLUS_SLG. This message's serializer still refers to the old names, NONE through TANABATA_WAR, so the protocol code no longer matches the enum. Other serializers are being updated to the new names at the same time. I want this serializer's write and read paths to accept every current war type and to keep their existing behaviour. An unknown value should still fail loudly, and a missing warType field should still leave the instance untouched.

On write, this serializer switches on instance.warType. It has sixteen explicit cases, and each one writes the member's integer value with ProtoWriter.WriteInt32. Anything that falls through to the default, such as an integer cast to the enum, stops the write. On read, it declares a local tmp1 that starts at NONE, reads an int32 for field 2, and maps it back to a member through a parallel sixteen-case switch. An unmatched number goes to source.ThrowEnumException. Every case names the old members: NONE, WORLD_WAR, OLD_SEEDS, DARK_FOREST and so on down to TANABATA_WAR.

The problem is that AllianceWarTypeEnum now has different member names. The serializers that change alongside this one already compare against NONE_WAR, and one of them writes literal 0 for NONE_WAR. So this file refers to members that are probably no longer defined. It has to name the current ones, or the protocol layer drifts out of step with the type it serializes.

I will keep the structure exactly as it is and substitute names one for one in the same slots. NONE becomes NONE_WAR, WORLD_WAR becomes AVA_WAR, OLD_SEEDS becomes WHITE_WALKER_WAR, and the rest follow through TANABATA_WAR becoming BOUNTY_PLUS_SLG. The write switch and the read switch must list the same sixteen members, because a member covered on one side only throws on write at this end and on read at the other. The switch could be replaced with a single cast, and the code's own layout suggests that would be shorter. I won't do it, because it would drop the explicit rejection of undefined values, which the comments describe as intended. Because every case casts the member itself rather than hard-coding a number, the wire values come from the enum definition. I still need to check that definition to confirm the numbers under the new names are the ones the server expects.

The initial value of tmp1 also has to move from NONE to NONE_WAR. It only keeps the local definitely assigned, and the comment says instance.warType stays as it was when field 2 never arrives, so this rename does not change that behaviour. The default branches in both switches stay as they are. Any gap in the new enum, such as a member that exists but is not listed, would silently become a throw. I should therefore compare the enum's member count against the sixteen cases and not assume the old and new lists line up.

Other serializers for the same enum are being renamed in parallel. One switches on AllianceWarTypeEnum and writes literal integers, and another skips field 2 when the value equals NONE_WAR. Their case lists still need a look so that all paths agree on which members exist. Any remaining references elsewhere in the project to the old member names also need to be updated.

A test should round-trip every current member through write and read and check that the same value comes back. It should write a value cast from an undefined integer and expect the write to fail. It should feed a field-2 payload with an unknown number and expect ThrowEnumException. It should also read a message without field 2 and confirm that a preset warType is preserved.